Two defects in the compound-stream code need regression tests. A tag whose text contains non-ASCII characters such as "Zürich" gets a length field that counts characters rather than encoded bytes, so under a multi-byte default encoding the value reads back truncated or corrupted. Separately, building a stream from a MemoryStream that has just been written to, so its position sits at the end, stores a zero-filled payload instead of the data. Both should round-trip correctly. The report-file tests should also cover config values containing brackets and non-ASCII text.

The stream constructor now rewinds the source to position 0 before reading. Before that, it read from wherever the position was, leaving the tail of the array zeroed. The TagData setter now computes the encoded bytes once and uses their count both for the length field and for sizing the buffer. Before, it used value.Length, the character count, which only matches the byte count on a single-byte code page. Neither fix has a test yet, so I am adding them to the existing round-trip tests.

For the tag, I write "Zürich" to FORM\SUBJECT\CITY.1 through WriteTagInfo with TagOptions.TagStream. I read it back with ReadTagData and also check that DataStream.DataLength equals Encoding.Default.GetByteCount("Zürich"). I compare against GetByteCount, not a literal 6 or 7, because the expected count depends on the default encoding of the machine running the test. The catch is that on a single-byte code page the character and byte counts match, so this assertion only tells the old and new behaviour apart where the default encoding is multi-byte. The test still pins the intended contract everywhere. The short cast that wraps above 32767 is left alone and gets no test here.

For the stream, the natural trigger is the common pattern itself. I write 100 bytes into a MemoryStream and pass it straight to the NORLETECCompoundStream constructor without resetting the position. After reopening the file, I check that ReadAllBytes on \NOTES\RAW equals bytes.Take(100). Under the old behaviour this comes back as zeros, because reading from the end copies nothing. I need System.Text for Encoding.

I also add WriteValue calls on the config for a title containing square brackets and a city containing an umlaut. Brackets are section delimiters in INI syntax and the umlaut exercises encoding, so both are easy values to mangle. I still need to look at whether the reading block asserts these values back. Without matching reads they only prove that writing does not throw.